The view-model files under the MarineMaintenance Start area carry many using directives for namespaces that nothing in them references anymore. This leaves IDE warnings, makes dependencies between modules look wider than they are, and clutters reviews. The stale imports should go, and everything should still compile and behave the same.

The file in the Start.Data namespace currently imports DataIO utilities, the Home.Agent view models, Resource.Lang, Contracts.Custom.Administration, ModuleNavigation.Dashboard, Module.ViewModel.Resource and ViewModel.Common. As far as I can tell, none of the types it uses come from those namespaces. They are probably left over from code that has since moved or been deleted. Sibling files under Start have the same kind of leftovers: Constants, Enums, Router, Action, EventArgs, various Resource namespaces, and the PlanningMaintainer and ReportFolder view models. I am cleaning them all up in one pass rather than leaving a file-by-file trickle.

I am only removing imports, not changing any code, so behaviour stays exactly the same. The risk is that a directive I drop is actually needed, for example to bring in an extension method or a type used only in a conditional block, which a quick scan can miss. To catch that, I will rely on a full build of the MarineMaintenance project with every configuration. There is no runtime behaviour to test, but the existing test suite should still pass unchanged.